The AccessDriver class opens a handle to a driver device and never closes it if the instance is simply dropped, so the handle leaks until the process exits. The IOCTL path also reads the Win32 error only after building the exception message, so the reported error code can be wrong. I want the device handle released when an instance is collected. I also want a failed IOCTL to report the error from that call itself, without a finalizer racing the in-flight call.

Right now AccessDriver holds a raw IntPtr in this.device, and nothing releases it when the object becomes unreachable. The IOCTL method calls NativeDeviceIoControl and, on failure, calls Marshal.GetLastWin32Error inside the exception construction, after string.Format has already run. That formatting work could touch the thread's last error, so I capture the error right after the P/Invoke returns and pass that value into Win32Exception. I'm adding a finalizer that calls a new CloseHandle import when the handle is neither IntPtr.Zero nor INVALID_HANDLE_VALUE. That check covers the cases where opening the device failed or never happened.

Adding a finalizer brings a hazard. Once the call has loaded this.device, the JIT may decide `this` is dead, and the finalizer could then close the handle while DeviceIoControl is still using it. So I call GC.KeepAlive(this) after the native call. Switching to SafeHandle would be the cleaner fix, but it changes the field type and the P/Invoke signatures. I'll keep this change small; other places that pass this.device to native code probably need the same KeepAlive treatment, and I still need to check. Whether there is also a Dispose path that should close the handle and suppress finalization still needs a look. Without one, a handle that was already closed could be closed twice. Tests should pin down two things: a failed IOCTL surfaces the native error code, and collecting an instance whose open failed does not call CloseHandle on an invalid value.